The outlined text overlays make their glyph paths with a hard-coded "+ 4" added to the font size. The same number appears in both the text overlay and the scale-marker label, once where the text is drawn and once where it is erased. Nothing ties these copies together, so they can drift apart. The increase should be defined once and shared by every overlay.

Right now the text overlay builds a GraphicsPath with AddString at m_fnt.Size + 4. It does this once when drawing the outlined text and once when working out the bounds for removal. The remove path depends on the two sizes matching, as the comment about the path bounds differing from TextSize says. The scale-marker overlay does the same with fnt.Size + 4 when it draws its label and when it erases it. If someone changes one of these four literals and misses another, the erase rectangle no longer covers what was drawn, and outline residue is left on the video.

I am replacing each literal with a named OUTLINE_FONT_INCREASE that both overlay classes can see. It probably belongs in a shared base class or a shared constants location, and I still need to check where these classes get common members from. The value stays 4, so rendering should not change. The separate 4 px margin for the outline pen width is a different quantity, so I am leaving it alone. A test should check that the drawn path bounds and the bounds used for removal still match for outlined text.